In the PDF-opening code of this view model, the generated document URL sits in a local named `url2`. It sits right beside the incoming `url` and says nothing about what it holds. Give it a descriptive name so the flow from raw URL to the value passed to the PDF viewer parameters is readable. Behaviour must not change.

Right now the method takes a `url`, builds the final address with `GeneratePdfUrl(url, type.Item2)`, and keeps it in `url2`. Later, after the analytics calls, it adds that value to the parameter dictionary under "UrlKey", next to the order number and patient name. The numeric suffix tells a reader nothing. It is easy to mix up with `url`, and if the wrong one ever went into "UrlKey" the viewer would get the unprocessed address. I'll rename it `fullPdfUrl`, which says it is the complete, generated PDF address. This is part of a wider pass replacing opaque locals like `rez`, `ao`, `title2` and `ci` elsewhere.

Only this local and its single use change. The dictionary key string stays "UrlKey", so whatever reads the parameters is unaffected. No test is needed beyond confirming the build and that opening a PDF still passes the generated URL under "UrlKey".